When the worm event ends, whether the worm is hit or its delay runs out, it does not properly clear its "active special event" entry. That throws off later special-event handling. The coin the worm drops should also show up and count like a normal coin.

Right now both ways the worm can end call Manager.BeforeSPEvent.Remove(13). When it is hit, it sets Delete. When DeleteDelay runs out, it destroys itself. Larry's handling points to a split between two lists. SPTypeList holds the special types that are currently active. BeforeSPEvent is a short history of the last event, which Larry trims to one entry. So the worm probably adds 13 to SPTypeList when it spawns and needs to take it back out of that list. Removing it from BeforeSPEvent leaves 13 stuck as active, and it also erases history that other code may read. I'll switch both exits to SPTypeList.Remove(13) and leave BeforeSPEvent alone. I still need to check where 13 gets added.

The dropped coin only sets CoinValue to 1. The normal coin path probably also sets Refresh and Type so the coin redraws its art as a plain coin. I'll set Refresh = true and Type = 0 to match. A test should check that 13 leaves SPTypeList on both exits and that BeforeSPEvent is unchanged. It should also check that the coin grid total rises by one after a hit.